The settings-area view models share a navigation guard that compares the page on top of the navigation stack with the page about to be pushed. It skips the push if they are the same type, so a double tap does not stack duplicates. The local variable holding that top page is named `stackType` (and `stackType2` in one place), which suggests a type rather than a page and misleads readers. Please rename it consistently to say what it holds, without changing navigation behaviour.

Each navigation handler here does the same thing. It takes `Application.Current.MainPage.Navigation`, reads the last entry of `NavigationStack` (the page currently on top) and compares its runtime type with the new page's. It calls `PushAsync` only when they differ. The variable holding that last entry is `stackType`, but it holds a `Page` instance, not a `Type`. That is why the code then has to call `stackType.GetType()`, which reads as if it were asking for the type of a type. Nothing is broken. The name just fights the comment above it and makes the double-tap guard harder to follow.

I'm naming it `topPage`, because the existing comment already describes that entry as the page currently on top. The alternative the code itself suggests is to store the type directly, something like `var stackType = ...GetType()`. That would also make the name honest, but it reshapes the expression in every handler, and I want a pure rename with no change in what runs. In the one method that reads the top of the stack twice, the second read becomes `currentTopPage` so the two locals stay distinct. Both reads stay in place, because the first push may have changed the top of the stack.

The same pattern appears in several view models in this namespace, so I'm renaming it everywhere it occurs. That includes the FAQ, tour and choose-country handlers and the content-page branch in this file, plus the sibling view models. Other files probably repeat it too and still need a check. Behaviour must not change. The `false` animation argument on some `PushAsync` calls and its absence on others stay exactly as they are. A test should confirm that pushing a page whose type matches the top page is skipped, while a different type is still pushed.